The motion technology-object wrapper classes forward their IEngineeringObject calls (GetComposition, GetAttribute, GetAttributes, SetAttribute, InvokeFunc, Create, GetCreationInfos) to the internal access object. Every argument is wrapped in a cast to the type it already has, such as (string)name or (IEnumerable<string>)names. These casts are noise. They make near-identical classes harder to read and compare, and they bury the few lines that carry real meaning. The forwarding code should read as plain pass-through while keeping exactly the same behaviour and public surface.

In this class every forwarding member hands its parameters to m_InternalAccess with a cast to the parameter's own declared type. GetComposition, GetAttribute, SetAttribute, InvokeFunc and GetCreationInfos cast a string to string. GetAttributes casts IEnumerable<string> to itself. Create casts compositionName, the System.Type and the IEnumerable<KeyValuePair<string, object>> each to their own types. An identity cast on a reference type does nothing at run time and, since the argument type does not change, it probably does not change which overload the compiler picks. Removing the casts should leave behaviour identical. Only the readability improves.

The simple move is to pass the parameters straight through and leave the generic type arguments as they are, for example GetComposition<IEngineeringCompositionOrObject> and InvokeFunc<object>. Those carry meaning. The argument casts do not. I am not adding a helper or base class to share this boilerplate across the sibling wrappers, because that would change class structure and possibly the public surface for a purely cosmetic goal. The comment above InvokeFunc, about parameters being matched by type and position rather than by name, stays. The attributes and signatures stay untouched.

The same redundant casts sit in the sibling motion wrappers and in other namespaces, such as the OPC UA interface creation and the watch and force table calls that build a List or Dictionary. Those should get the identical treatment so the code stays uniform. The one case worth a second look is where a cast might have chosen between overloads, such as a List passed where IList is expected. I should confirm that each call still binds to the same InternalAccess overload. A build plus the existing tests that exercise attribute access, Create and InvokeFunc through these wrappers should be enough. No new test is needed, since nothing observable changes.